Several status-message calls in the view models no longer compile. They pass options to the transient status helper that it does not accept, using names such as announce, toast, warn, error, required, persistent and markOperationalNotification. The helper has one set of options for duration, toast display and toast duration. Callers also need a way to mark a message as a warning or an error so the shell shows the right tone instead of guessing from the text. The wanted outcome: every call builds, quiet messages stay quiet, failures still surface as toasts, and warnings and errors look like warnings and errors.

In this file, the 3D model inspector, video timestamp, video link and poster-refresh paths call ShowTransientStatus with a message, a duration and `announce: false`. The helper on MainViewModel takes message, durationMs, showToast and toastDurationMs, and it probably has no parameter called announce. Any named argument that the signature lacks is a compile error, so these calls have to change. The word `announce` is also confusing here, because some of these methods have their own `announce` parameter that decides whether to show status at all, for example when closing the inspector or refreshing a poster. That outer check is fine and stays as it is.

The intent behind `announce: false` looks like "show this in the status bar, don't make noise." In the helper, that is what the default does: showToast is false. So I drop the argument and keep the message and duration. I could add a matching parameter to the helper, but that would bring back the same drift of names I'm trying to remove. The other call sites have the same problem in other forms. `toast: true`, `required: true` and `markOperationalNotification: true` all mean a toast, so they become `showToast: true`. `persistent: true` has no real equivalent, so it becomes a long duration of 10000.

The helper still lacks a way to say a message is a warning or an error. The callers that passed `warn:` or `error:` want that tone. I'm adding `isWarning` and `isError` to the helper. When either is set it picks the tone directly, with error taking priority, and otherwise it falls back to InferTransientStatusTone. Both default to false, so callers that don't pass them keep the old inference. The audio-import call passes `isError: failures.Count > 0`, so the flag has to be a plain bool and cannot depend on being a literal.

To check this, the main test is that the project builds. Beyond that, I want to confirm three things. The inspector and video messages in this file appear with their durations of 1400 and 1200 and show no toast. A message with `isError` gets the Error tone even if its text would have been inferred differently. A call that passes neither flag still gets the inferred tone.